In GameStarsScreen, the local that decides whether the stars screen moves on by itself is called just `flag`. A reader has to trace the quest and star-reward checks to learn what it means. Please give it a name that says what it controls, so the auto-proceed logic reads clearly. Behaviour must stay exactly the same.

The screen starts a boolean at true and clears it only when several things hold. There must be a quest in MatchStartInfo that is neither an event world nor a regular dungeon. MatchEndInfo must have at least one star reward. One of those rewards must be in the NewlyUnlocked or Locked state. When the boolean stays true, the screen starts a coroutine that waits until IsOnTop is true and IsTransitioning is false, then calls Proceed after proceedDelay. So the variable really means "proceed automatically". The name `flag` hides that.

I'll rename it to `autoProceed` at its declaration, its assignment in the loop, and the final if. It is a method-local, so nothing outside this method can refer to it. I'm not restructuring the condition, for example by pulling it into a helper or inverting it into a "needs user input" boolean. That would widen a change that should carry no risk. No test is strictly needed. If one exists, it should still show that a NewlyUnlocked or Locked reward stops the automatic Proceed, and that other cases still proceed.